Saving a sales invoice (Facturas_venta) should compare the stored client and fiscal block with the incoming one before checking that a fiscal address is present. Today that lookup of the saved invoice is fragile and should work reliably for both new and existing invoices.

Before calling DireccionFiscalObligatoriaWcf.Valida, the code queries Facturas_venta by Serie and Numero. It projects Codigo_cliente, Fiscal_identificacion, Fiscal_direccion, Fiscal_municipio and Fiscal_fk_pais into a generic bv<String, String, String, String, Int16?>, built through its constructor. What bv is, and where it lives, is unclear. Worse, a constructor call with arguments inside an Entity Framework projection probably cannot be translated to SQL, so saving an invoice that already exists would throw rather than validate. I'll project into an anonymous type that uses the same member names. Then ipr?.Codigo_cliente and the other reads keep working, the query translates cleanly, and this file no longer depends on bv. I need to check whether bv is still used elsewhere.

Shared types used here are moving into the Globales namespace, as related code like the new repositories and the DTO renames suggests. So this file probably needs a using for Globales too, and I should confirm it compiles. For a new invoice ipr stays null, so the existence flag passed to Valida is false. Fiscal_fk_pais keeps its nullable short type. A test should save a new invoice and then update an existing one with a changed fiscal address. The test should check that no exception is thrown and that Valida receives the stored values.